MDIParent1 reads routers through TopForm.topology.TopNodes, both to total dropped flits and for the debug buffer empty/full checks. That node storage is now filled by index, as the new mesh builder does. These reads must keep compiling and give the same per-node results.

Today MDIParent1 reaches each node through TopNodes.Item(i). That calls the Item member explicitly, which only exists when TopNodes is a collection type. The new Mesh class assigns nodes with form.topology.TopNodes(i) = New Node(...), which suggests TopNodes is probably becoming a plain array or similar indexed storage. The explicit .Item call would then stop compiling. The plain TopNodes(i) form works whether TopNodes is an array or a List with a default Item property. So I switch to it rather than wrapping the storage to keep .Item alive. The same pattern probably appears in other files and still needs a look there.

Only the syntax changes. The bus branch (bus1.busNode(i)) and the 0 To NumNodes - 1 bounds of the debug loops stay as they are. The existing comment says TopForm must already hold a built topology or bus, with no null check, and that stays true. TopNodes must also hold at least NumNodes entries. A test should run with TopologySel > 0, ideally with a mesh. It should check that the dropped-flit total equals the sum over routers and that the buffer status debug loops run without index errors.